Right after an access control rule is updated, reading it back can return the old values instead of the ones just saved. A read that follows a successful write should always show that write. Otherwise the designer and API clients show stale roles and access settings.

Access control rules are stored in touch-settings.json, which WriteSettingsFieldValue overwrites. The comment I'm adding says AccessControlRuleBusinessRules.AllRules reads from a parse that is cached under "touch-settings.json/access-control-rules". The write goes to disk but leaves that cache entry in place. So a GET made soon after a PATCH is probably served the earlier parsed rules, and the new file contents are not read. The cleanest fix is to drop the cache entry in WriteSettingsFieldValue itself, because that is the one place the file gets written. The next read then parses the file again. Patching the cache in each rule handler would spread the fix around and could miss a writer.

To pin this down, the test creates a rule with triggerField ActFresh. It then runs 50 times, PATCHing roles to "R"+i with access "deny". Each time it asserts that both the PATCH response and an immediate GET return "R"+i. At the end it deletes the rule so other tests start from a clean state.